The login library carries redundant explicit casts and single-use temporary variables, such as `(string)` casts on environment list elements and icon objects assigned to a local only to be copied to `this.Icon`. This clutter makes the code harder to read and triggers warnings. It should be cleaned up without changing behaviour: the single-environment authorization prompt, the environment switch and the data handed to the environment dialog must work exactly as they do now.

In the single-environment branch, the code casts `alEnv[0]` to `string` four times. It does this when formatting the "NotAuthoriseToRunApplication1" message, when calling `DbLoginIf.DbCSSetCurEnvironment`, when calling `ChangeEnvironment`, and when adding "CurrEnv" to the Hashtable. Dropping these casts only compiles if `alEnv` is indexed as `string`. The `al` prefix hints at an `ArrayList`, so I still need to check its declaration. If it really is an untyped list, it has to become a string-typed collection, and whatever fills it has to be checked too. Once the element type is `string`, the casts do nothing. `String.Format` and `Hashtable.Add` take `object` anyway, so the message text and the stored "CurrEnv" value stay the same string.

The same tidy-up belongs in the sibling forms. There, icons and bitmaps extracted or loaded into throwaway locals can be assigned straight to `this.Icon` or `pbLogo.Image`. The try/catch around those loads is left as it is. Casts like `(int)` on `DbCSGetUserXML`'s result and on a literal `0` go away only where the value already has that type. I'll keep the `(int)EventLogEntryType.Warning` cast, because that one is a real enum conversion. There is nothing new to test. The existing checks should still show the single-environment OK/Cancel prompt, switch the server environment on OK, and pass the same "CurrEnv" value to the dialog.